In the MARC file reader, the local copy of TitleTag is named tt245. That name suggests the title tag is always MARC 245, but the tag comes from a configurable property. Give it a neutral name that says what it holds, so readers aren't misled. Behaviour must stay the same.

The method copies the TitleTag property into a local called tt245. While reading lines, it checks whether a line starts with "=" followed by the first three characters of that local. If so, it pulls title words from the subfield data. The name hard-codes one specific tag number, yet the value is whatever TitleTag is set to. Anyone configuring a different title field would find the name confusing.

I'm renaming the local to title_tag, which matches the snake_case style of nearby locals like marc_file and field_counter. I could drop the local and read TitleTag directly. But keeping a single read into a local preserves the current behaviour exactly, so it is purely a rename. I still need to search the rest of the method for any other use of tt245 before finishing. A test only needs to confirm that title extraction gives the same results as before.